The main-scene tests miss three player-facing flows: opening the reward list from the ranking popup, buying an item by tapping a shop row and confirming it, and a server alert appearing in the top message bar. In the test scene, tapping a shop row probably does not pass the chosen item to the purchase flow. The ranking popup is also built in two slightly different ways. These flows should work in the scene and be checked by tests, so regressions in rankings, purchases and maintenance notices get caught.

The ranking popup is built twice. MainScene builds it with RewardIcon for m_my_reward. GameScene has its own MainSceneRanking that only adds a label and a sprite for m_my_reward. Neither version, nor the PopupRanking_Detail popup, gets a UIPanel. The shop row is wired with Kit.Button(row, "Btn_Buy", shop, "ShopDetail"), followed by a bare row.GetComponent<UIButton>() call that does nothing. That probably gives ShopDetail no row to act on, so tapping Item_heart cannot open a confirmation for that item.

My plan is one public MainScene.Ranking() that both scenes call. GameScene then drops its copy, and RankRow can become private. Ranking() and the detail popup each get a UIPanel. For the shop, I add a UIButton straight to the row. Its EventDelegate targets ShopDetail and has parameters[0].obj set to the row, so the handler knows which item was tapped. I prefer that to a child "Btn_Buy" button, because the test taps the row itself.

The ranking test taps Btn_RewardList, finds ScriptPopupRanking_Detail and checks that m_info_table has 4 children. It also checks that the second row's Label_순위 reads "In the 10% Rank". The shop test taps Item_heart and then confirms through PopupYesNo/Btn_Ok. After that it expects INVEN_GEM to be 10 and the row's Label_개수 to read "1". Because of the purchase, the final gem count after the video ad becomes 10 instead of 20. I still need to check how the ad reward and the heart price add up to that number. The back-button test sends Net_ST.I.Alert with MSG_TYPE.SERVER_ALERT and waits 0.2s. It then checks that m_top_message's Label shows "Maintenance at noon", and that QuitRequested stays false.